Escape matches should announce their end through the battle-victory message whether they are won or lost. Level progress must still count an escape level as won, and open the next level, only when the player actually escaped or when it is the tutorial.

Today OnBattleVictory in LevelPatternMgr calls SetLevelSuccess for every MSG_BATTLE_VICTORY it receives. That works only because EscapeComp.GameOvers broadcasts the message just when isVictory or IsGuid holds. I am making GameOvers broadcast at every escape end, so without a filter here a lost escape would be saved as won and would unlock the next level. I could keep the guard at the broadcast site, but that defeats the point of announcing every match end. Adding a second message would also work, but it adds plumbing that every listener must then handle. Instead I expose Escaped on EscapeComp (isVictory || IsGuid). For escape-type levels I read it through LevelSys.Instance.GetPlayMode().GetComponent with COMP_ESCAPE and return early when it is false.

Only the escape type is filtered; other level types keep crediting as before. TaskMgr's OnBattleVictory needs the same guard. The lookup assumes the escape play mode and its component still exist when the synchronous broadcast runs. That probably holds, since GameOvers sends the message itself, but it deserves a look. Tests should pin down four cases: a lost escape leaves the stored pattern unchanged, a won escape records the level, the tutorial records it, and non-escape victories behave as before.